The game-state accessors used for ability stats and tile lookups go by unclear, inconsistent names. The same versioned-stat lookup is called one thing in the ability code, another in the step buttons and a third in the stat panel. The tile-by-coordinate lookup also has more than one name. Turn helpers such as the current creature and the phase handler have opaque names too. Reading or changing ability costs, delays and damage means guessing what each call does. Each accessor should have one descriptive name used everywhere, with no change to gameplay values, costs or animations.

In the ability-casting class, the constructor reads delay, strength ratio and flat damage through `currentGame.byp(...)`. It passes the per-ability entries from `GameData.dictAbilityDelay`, `dictAbilityStrengthRatio` and `dictAbilityFlat`. The energy-cost switch uses `byp` in every branch except the fount cost: summon cost, the doubled cost for Wrath of Mars, Venusian Blessing and Mercury's Haste when the creature lacks the status, Automate's borrowed cost, and the default. The damage path, the lunge animation, the fount-cost branch and the targeted-tile list all resolve a `TileCoord` to a `Tile` through `currentGame.byn(...)`. Neither name says what it does.

This is not only a local readability problem. Elsewhere the same stat lookup appears as `Calculate` in the step buttons and `GetDefaultCreatureStat` in the stat panel. Tile lookup also goes through `GetTileByCoord`, and turn code uses `currentTurn.cr` and `currentTurn.eul`. Several names for one operation make it easy to assume they differ. I want one name per accessor. For the stat lookup I'll use `ValueOfMaxKeyUpToVersion`, which describes what I understand it to do: pick the entry whose version key is the largest not above the game's version. I still need to check that against its body before committing to the name. For tiles, `GetTile` is enough.

I considered adding the descriptive names as thin wrappers and leaving the old ones in place. That would just add a fourth name for the stat lookup. The existing spread of `byp`, `Calculate` and `GetDefaultCreatureStat` is exactly what I'm trying to remove. A straight rename of the definitions, with every caller moved over in the same step, lets the compiler catch any call I miss.

So beyond this file, the method definitions on the current-game class need renaming, and probably the turn class's `cr` and `eul` as well. Callers also need updating: the step buttons (which also rename the `Main.Decode` parameter `cap1` to `showSpaces`), the GUI helper's fount button and stat colouring, and the tile's neighbour decoration and click handling. Any other caller the build turns up needs the same treatment. I'll search for remaining uses of the old names rather than relying only on the files I remember.

Behaviour must stay byte-for-byte the same, so the edge cases are the existing ones, carried through untouched. The fount cost remains `(num + 1) * 10`, read from the current turn creature's tile. The status-gated abilities still cost double without their status. Automate still indexes `dictCreatureAutomateAbility` by the turn creature and throws if there's no entry. I'm not adding a guard, since that would be a separate behaviour decision. In the step buttons, a negative delay still shows "?", and abilities with cost at or below zero still start affordable. The lunge still queues two moves of 0.05 and 0.15 seconds against the attacker's own tile.

A test should pin down that the values are unchanged for a fixed game version. It should check delay, strength ratio, flat damage and energy cost for a few abilities, including the doubled status-gated costs and a summon cost. It should check that a fount at level 0 costs 10 and one at level 2 costs 30. A tile lookup by coordinate should return the same tile used for the hit sound and the targeted-tile list. A compile-level check that no old names remain would also catch stragglers.